Three columns on this DaP table (AdjudgementId, Received and RegistryId) each carry a unique index, but SQL Server's unique indexes count NULLs as equal. As a result, only one row can leave each of these columns empty, and the next insert without a value fails. Uniqueness should be enforced only among rows that actually have a value. Any number of rows must be allowed to leave these columns empty.

Right now the table definition builds three single-column indexes, named AdjudgementId, Received and RegistryId, each with Type SQLIndexType.Unique. The index object turns that into a CREATE UNIQUE INDEX statement with nothing after the column list except the WITH options. SQL Server treats all NULLs as one value for uniqueness, so a second row with a null AdjudgementId is rejected. The comment on the first index already says as much. The usual fix in T-SQL is a filtered unique index with a WHERE clause on IS NOT NULL. Dropping uniqueness would lose the real constraint, and enforcing it in application code would be weaker than enforcing it in the database.

The index definition has no way to express a filter today, so it needs an optional string property. The CREATE query should append " WHERE " plus that text after the include clause and before WITH, and only when the text is non-blank, so every existing index comes out unchanged. Then I set Filter on all three indexes here and update the doc comments. One edge case: the query is guarded by IF NOT EXISTS on the index name, so a database that already has the unfiltered indexes probably keeps them, and that likely needs a look. A test should check the generated SQL with and without a filter, and that two rows with a null RegistryId both insert while duplicate non-null values are still rejected.